The main window opens several modal dialogs: the author editor, the diary editor (from two different handlers) and the web configuration form. None of these is released after it closes, so each open leaves its window handles and controls alive until garbage collection runs. Each modal form should be cleaned up as soon as the user closes it.

In each of these handlers the main form builds a new form (AuthorForm, DiaryForm or WebConfigForm) and calls ShowDialog(this), then either returns or rebuilds lstAuthors from the shared oDoc. A form shown with ShowDialog is only hidden when it closes, not disposed, unlike one shown with Show. Its native handles and child controls stay allocated until the finalizer runs. Users probably open the diary editor often, so these pile up. The fix is to call Dispose on the form right after ShowDialog returns. A using block would also cover exceptions, but a direct call after ShowDialog keeps the handlers closest to their current shape.

The AuthorForm handler reads oDoc after the dialog closes, not the form, so disposing first is fine there. The same pattern appears in other places, such as ConfigMyselfForm and AddImageForm in other files, and should get the same cleanup. A test should check that each form reports IsDisposed after its dialog returns and that the author list still refreshes correctly.